Two comments in ClothingItemEntry read badly. The note above OnEnable has the typo "be cause", and the TryToSelect return description says "if to select was tryed", which is garbled. Both should say plainly what the code does, so readers are not misled or slowed down.

ClothingItemEntry has two comment problems. The note above OnEnable says "be cause" where it means "because". The XML doc for TryToSelect says it returns true "if to select was tryed", which is ungrammatical and does not say what true means. The summary and the inline comment are clearer: the method selects the item unless the player does not own it, and returns false for an item that is already selected, leaving the state untouched. So true means the item was actually selected. I'll reword the returns tag to say that. It stays a one-line change, so the <c> markup and the doc layout are kept.

This is wording only. No signature, logic or behaviour changes, so nothing needs a test beyond the project still compiling. The same spelling and wording cleanup is going on in other menu and camera files, and it stays cosmetic.